The shop sorting code carries redundant casts, mostly to uint and one to the SortType enum, on values that already have that type. They clutter the comparer helpers and get flagged as unnecessary. Remove them without changing how any shop list sorts.

Each key selector (GetID and GetFashion here, and GetFashion/GetIndex or GetFashionValueById/GetIndex in the dance group, lantern and star show shops) returns an IComparable built from a conditional expression. A null entry gives 0, and otherwise the value is m_nType, m_nIndex or ItemDataMgr.GetFashionValueById. The code wraps either the whole expression or the literal 0 in a uint cast. The SortByType call also casts SortType.SortType_Begin to the SortType it already is. These values are probably uint already, so the implicit conversion of the constant 0 makes each conditional uint on its own, and the casts add nothing.

The edge case that matters is the boxed type. IComparable.CompareTo throws when it compares a boxed int with a boxed uint, so every selector must still box uint, including in the null branch. Before I drop each cast, I need to confirm that m_nType, m_nIndex and the return type of GetFashionValueById are really uint. A test should sort lists that contain null and non-null goods and check that the order is the same as today and that nothing throws.